On the import preview page, some rows carry effects outside the specified set but are not recognised as such. In the school edition, a row whose only flags are that its number and name already exist in the library should leave nothing to import under filter 3. It needs to behave correctly and be covered by a test.

IsContainsExceptSpecified should answer whether effects holds any bit that effect does not. Today it computes effects AND the absolute value of (effects minus effect). That works when effects is a subset of effect, because the subtraction then never borrows. Once effects has a bit outside effect, borrows can clear exactly the bit that matters. For example, effects 4 and effect 3 give 4 minus 3 = 1, and 4 AND 1 = 0, so the answer is false even though bit 4 is outside. The direct form is effects AND NOT effect. It states the intent, needs no casts to int and no Math.Abs, and is correct for every pair. I will update the comment's example to match.

For the test, I am adding a second scenario to the existing preview test. I switch SystemInfo.Version to School so the school is filled in, and I upload a single row in 高一, so no grade adjustment applies and only the number-and-name flags are set. Then I post back LinkButton_Import with DropDownList_Filter 3 and assert the page reports "未导入任何数据，因为没有可用数据". This pins down the case where an outside bit was probably being missed. Other callers of IsContainsExceptSpecified still need a look to confirm that the corrected result suits them.